On Mono, a dialog whose OK button has a DialogResult closes before the button's Click handler runs. A handler that finds the name already exists cannot keep the dialog open, and a cancelled close keeps its result. The buttons should behave as they do on .NET.

The button is a driver subclass in Velneto.LorsaTix.UI.DriverForms. Right now it inherits Button's click behaviour unchanged. On Mono, setting the form's DialogResult from the button ends the modal loop right away, before the Click handlers run. Rename and Add handlers that check for a duplicate name and want to keep the dialog open are too late. Mono also keeps the result of a close that was cancelled. I will override OnClick. It saves the button's DialogResult and clears both the form's result and the button's own. Then it calls base.OnClick so the handlers run first, and restores the button's value afterwards.

The key rule is that the saved result goes to the form only when the form's DialogResult is still None after the handlers run. That way a handler that sets its own result takes precedence. I also need to allow for FindForm returning null, and for a button whose DialogResult is None. A test should rename or add through the dialogs and check that an OK with a new name closes the dialog and applies the change.